The form code is cluttered with casts to object that do nothing, for example on the taxon, determination-type and restriction assignments in the collection-object form. Related forms have the same noise with casts to object, DataRow and Control. These casts suggest a type conversion that isn't actually needed, which makes the code harder to read and review. The extra casts should go, and every assignment and comparison should behave exactly as it does today.

When the taxon lookup changes, the handler copies rwTaxon.ValTaxonID and rwTaxon.ValNameID onto the owner row, or DBNull.Value when there is no taxon. It then clears the determination fields and sets restrictComboBox.EditValue from the taxon's restriction. The determination-type handler does the same with lke.EditValue. Each conditional casts its DBNull branch to object. The typed row properties and EditValue are probably already object, so the other branch is object. That means the conditional already has type object without the cast, and the cast is noise. I'll drop it and leave the DBNull.Value branch as is. I won't rewrite these as null-coalescing or helper calls, because that would change more than the cast.

The same cleanup applies in the related forms. There, casts on ValObjectID, ValStatusContext, ValDocContent and ValWebLinkType go, as do DataRow casts before ItemArray and Control casts before Focus. The `arr as object[]` becomes plain `arr`. I still need to check that arr is already typed object[] there, and that every property involved really is object, so no overload or comparison quietly changes meaning. For ValObjectID compared with Convert.DBNull, the comparison must stay reference equality. A test should pin that clearing the taxon still writes DBNull to ValTaxonID and ValDetNameID and empties the restriction combo. It should also check that a null determination type still stores DBNull.